The shapefile export loses or mangles things users need. A closed polyline drawn inside another closed polyline that carries the same record comes out as a separate polygon instead of a hole. Attribute names longer than ten characters are not cut into distinct dBASE names. Where one record has an `ID` value and another has none, the empty one gets a number filled in. The export dialog always preselects the first projection, even when the drawing already has an active coordinate system. Exported files should keep holes, have unique field names, leave empty IDs empty, and default to the drawing's own system.

Today the exporter turns each row of the entity table into a feature on its own, groups the features by geometry type, and writes one shapefile per type. Nothing links two closed polylines. A ring drawn inside an outline is written as a second filled polygon on top of it, so the outline's area counts the hole. Columns go to the writer under their full names. The dialog sets `SelectedIndex` to 0, so the projection is whatever happens to be listed first. The existing test depends on that: it expects "2176" in the .prj file.

For holes, I want to pair each entity with its feature, so I zip `entities` with the table rows. A polygon counts as a hole when another polygon contains it and both have the same `Tablename` and equal `Data`. The record match is essential. Without it, any small shape inside a large one would be absorbed. The test covers this. Inside a 10×10 outline I put a 2×2 square with the same `NR` and a small triangle with a different `NR`, and I expect one polygon with one interior ring and area 96, then the triangle unchanged with area 2. Each hole is appended to the shell's existing holes and then removed from the list, so several holes can go into one outline.

dBASE field names hold ten characters. I cut a long name to ten characters. If that name is already a column, I shorten the cut and append a counter until the name is free. The loop starts at n = 0, and `n.ToString("#")` gives an empty string for zero, so the first try is a plain cut. The second try uses nine characters plus "1". That gives "KONDYGNACJ", "NAWIERZCHN" and then "NAWIERZCH1". Checking `table.Columns.Contains` handles clashes both with other cut names and with short names that already exist.

The `ID` problem comes from the writer itself. It numbers empty values of a field named Id. I could rename the user's column, but that changes their data, so I would rather switch that behaviour off. The writer offers no option for it, so I set the private `IdField` of its internal `DbfWriter` to null through reflection. This is fragile: a library update that renames either field would break it at runtime. That is why the test checks directly that the second point's `ID` is null. The same test attaches data from two tables, so the columns are merged. The values for the first point should be 5, 3, "asfalt", "bruk", and null for `NAZWA`. To set that up, the `Attach` helper needs an optional table name that defaults to "dane".

For the dialog, I read `ZW_CRS.ActiveCRS.CRS` and find the listed name whose `projections.Code` equals its `AuthorityCode`. I use `Math.Max(0, …)` so that a missing system, or one not in the list, still falls back to the first entry. The test sets EPSG 2180 and expects "CS92" in the .prj file. The earlier test's comment needs to say that the first projection is chosen only when no system is active.

One thing still needs a look. `ActiveCRS` is static, so setting it in one test may leak into others. If the harness shares state between tests, the 2176 assertion could start failing, and the new test should probably reset the active system afterwards.